In the switch that picks a set-diff outputer for the chosen SetStyleDiffFileFormat, each new outputer is explicitly cast to ISetDiffOutputer. The casts are noise and hide whether the classes actually implement the interface. The code should read plainly, with no change in behaviour.

Today every case in the format switch except the default assigns something like (ISetDiffOutputer)new DiffExcelOutputer() to setDiffOutputer. Excel2007 and Excel both build a DiffExcelOutputer, since they differ only in the file name that GetDiffFileName prepares, and Html builds an HtmlSetDiffOutputer. If those classes implement ISetDiffOutputer, which the assignments imply, the casts add nothing. Worse, they would also compile when a class does not implement the interface, putting off the failure until run time. I am dropping the casts so the compiler checks the assignment directly. The Excel and Excel2007 cases stay separate, and the default case still yields null as its comment says.

Before trusting this, I need to confirm that setDiffOutputer is declared as ISetDiffOutputer and that both classes implement it; otherwise the build breaks, which is the check I want. Behaviour does not change, so no new test is needed. Existing tests that map each format to its outputer type should still pass.